After a video ad finishes, the interstitial close handler can fire with no subscriber attached, and the static action call then throws a null reference. The close after a completed video should be handled quietly, without crashing the ad flow or skipping the loading indicator being hidden.

The close handler logs a Flurry event, then calls OnClosedInterstitial directly, then calls HideLoading. OnClosedInterstitial is a static action invoked with no null check. When a video ad finishes, its handlers are probably all detached before the close event comes in. The delegate is then null, the call throws, and HideLoading never runs. The comment in the video-failure path says "all three" static actions rely on a subscriber being present. That stops being true once this one is guarded, so the comment should be narrowed to the call it sits next to.

I am guarding only the close call with a null check instead of checking every static action. The other invocations, such as OnVideoFailedShow, still expect a subscriber. Changing them would change behavior I have not looked at. I also need to check where the other files detach handlers after a video finishes, to confirm that this ordering really happens. A test should close an interstitial with no subscriber attached and check that nothing throws and that HideLoading still runs.